CSingletonAttribute stores its optional second constructor argument in a public property that nothing reads. Objects made by Instance are kept across scenes whatever that value is. The attribute should hold only what is actually used, and the unused argument should be documented as ignored.

CSingletonAttribute has two constructors. The one-argument form passes false on to the two-argument form, which stores pResourcesPath in resourcesPath and pFlag in a public flag property with a private setter. The property's own summary already says that no code reads it and that every object Instance makes is kept across scenes regardless. So it is dead state that suggests a behaviour switch which does not exist. I drop the property and its assignment, and I move the note onto the two-argument constructor so that pFlag is documented as ignored.

I keep both constructors instead of collapsing to one. Existing attribute usages probably pass the second argument, and removing that overload would break them for no gain. Before deleting flag I still need to search the project for any reader of it. This fits the wider cleanup of unused fields, like the inventory reference in CCraftingManager. There is no behaviour to test beyond the code still compiling and resourcesPath still being set from both constructors.